Every stored-procedure call in our data-access classes (warehouse, user, specialization, document, user-profile group and others) passes the command timeout as a bare literal 300. There is no single place to read or change how long a database command may run, so tuning it for a slow site or a heavy procedure means editing many files by hand and risking missed spots. I want all these calls to take their timeout from one shared definition, with no change to what each call does.

Right now each data-access method builds its SqlParameter array, or passes null, and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a trailing 300. In this warehouse class that covers the find, find-by-user, list, list-all, delete, save, save-sync, treeview and summaryByProducts calls. listWarehousesAll also makes a second call to proc_T0090_USER_list_for_AT with the same 300. The same pattern repeats across the user, specialization, document and profile-group classes in other namespaces. The number is duplicated everywhere and has no name that says what it means.

The cause is plain duplication: nobody ever gave the timeout a home, so each method carries its own copy of the literal. No single call is wrong. The problem is that the value cannot be maintained. Anyone tuning it has to hunt for every occurrence, and a reader cannot tell whether a given 300 was chosen on purpose or just inherited.

I will introduce a named COMMAND_TIMEOUT and pass it in place of the literal at every one of these call sites. I considered changing SqlHelper so that it falls back to a default timeout when none is given. That would touch the helper's signature and every other caller of it, and it would hide the value inside the helper instead of keeping it visible at each call. A named value keeps each call explicit and the edit mechanical. The constant has to be reachable from classes in dalnetix.Data.Sql.Warehouse, TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql. A common base class of these DAOs is probably the natural place, but I still need to check what they share before deciding where it lives. If its value equals the current 300, runtime behaviour stays identical, and that is the intent here. Whether it later becomes configurable is a separate decision.

For edge cases, I must replace only the literals that really are this timeout argument, not some other 300 that happens to sit nearby. Any call that deliberately uses a different timeout, or none, should be left alone rather than swept in. Only the last argument changes, so the parameter arrays and their order stay as they are. The save and save-sync methods read the new id back from parameters[0], and that still works. The null-versus-empty return quirks in listWarehouses, listWarehousesAll, findByUser and the others are not my concern here, so I leave them as they are. The stray double semicolons after the document calls are also harmless and out of scope.

The further files that carry the same pattern need the same treatment. Wherever COMMAND_TIMEOUT ends up defined, I have to make sure each class either inherits it or refers to it in a way that compiles, without shadowing definitions. I will do a final search for ", 300)" across the data layer to catch anything I missed.

SqlHelper is static, so the timeout is hard to observe in a unit test. What a test should pin down is that COMMAND_TIMEOUT holds the intended value, so nobody drops it to 0 (which ADO.NET treats as no limit) or to something tiny by accident. Beyond that, compiling and running the existing data-access tests confirms nothing else moved.